Two separate Log instances cannot write to the same log file. The second one fails when it opens the file. Both should be able to append to one file, with each new line going after whatever the other has already written and nothing overwritten.

Right now the log opens its writer lazily with new StreamWriter(m_LogPath, true). That opens the file with sharing that probably excludes other writers. So when a second Log points at a file the first already holds, opening throws. The comment says open errors are not swallowed, so the caller sees that exception. Allowing shared access alone is not enough. Each FileStream keeps its own position, so once another writer appends, this instance's position is stale and its next line would overwrite the other's text. Reopening the file for every line would also work, but the code deliberately caches m_logResponder.

So I keep the cached writer and open it through a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. In the formatted write path, before each line I seek BaseStream to the end. The writer is flushed after every line, so no buffered data is stranded when it seeks. The seek sits inside the existing try, so a failing seek is swallowed like a failing write. The test should write through the first log, switch paths and check it still writes to the first file, then open a second Log on that file. It should write from the second log and then again from the first. It must assert five lines in order with the second path never created.